Enum members in the Options namespace are being renamed from lowercase to PascalCase; for example, AxisMode.polygonal becomes AxisMode.Polygonal and OverlappingLabels.hide becomes OverlappingLabels.Hide. This plot view's label and axis-mode code still uses the old lowercase names, so it no longer compiles against the renamed enums. It needs to use the new names and keep the same behaviour.

This file checks enum values in three places. The cartesian-plot check returns false for polygonal and radial axis modes and true for every other mode. Label rendering hands drawing to the smart layouter in auto overlap mode, and applies the overlap policy when the mode is show or hide. _createOverlapPolicy maps hide to show before calling the base class. All of these use lowercase members (AxisMode.polygonal, AxisMode.radial, OverlappingLabels.auto, show, hide). The Options enums are moving to PascalCase, so these references break. The fix is a rename only: Polygonal, Radial, Auto, Show, Hide. Keeping the old names through aliases would leave two spellings for the same value, so I won't do that.

I have to be careful to change only members that were actually renamed. In the related files, AxisMode.spider, AxisMode.single, OverlappingLabels.onTop, VAlign.center and BELROVANPosition.inEnd keep their lowercase names, so the rename is done member by member, not for whole enums. I should check every enum I touch against its current definition. The rest of the codebase probably also needs updates wherever these members appear. A compile of the project plus the existing label tests should show that the following behaviour is unchanged: auto mode still returns early, hide still gets the show overlap policy, and polygonal and radial axis modes still report as non-cartesian.